TransactionManager.Commit currently queues the commit and returns after a short pause. It does not wait for the writes to finish and never reports a failure. As a result, a caller can start the next transaction while the previous commit is still running. A failed statement, a failed object write or a lost connection goes unnoticed, and enlisted objects can be dropped when another thread starts a transaction mid-commit. Commit should return only once its work has ended. It should throw the first error it hit, and it should write every enlisted object even when other threads start transactions concurrently.

Today Commit hands an async block to SerializeTaskScheduler and returns without waiting, as its own comment says. Inside that block, the statement loop catches each per-statement exception and does nothing with it. The connection-level catch rethrows, but only into the background task, where nobody observes it. The enlisted-object writes go through the pooled connection taken from UniqueIDGenerator.ConnectionsPool. Callers therefore cannot tell that anything failed, and they cannot tell when it is done.

The lost writes come from shared state touched without coordination. StartTransaction clears EnlistedObjects with no lock. If another thread calls it while the background commit is iterating those dictionaries, the objects vanish before they are written, or the iteration breaks. CommandsText.Clear() also sits outside the lock that guards the copy into commandTexts, so a command appended between the copy and the clear is lost. The pool lookup is unguarded as well. The SqlConnection opened for queued statements is never disposed.

I want Commit to block until its own queued task ends, so I will use a ManualResetEvent. Callers should then get the first exception recorded by any statement, any object write or the connection. I will keep one shared variable that each catch fills only if it is still empty, and rethrow it after the wait. I prefer this to a rewrite that awaits the scheduler directly. It keeps the serialization order, where a commit runs after those queued before it, and it leaves StartTransaction synchronous as it is. The event has to be set on every exit path, including the rethrow from the connection catch, or Commit will hang. For the shared state, I will take a lock on EnlistedObjects in both StartTransaction and the commit body, move CommandsText.Clear() inside its lock, guard the ConnectionsPool read, and wrap the statement connection in a using. The object-write loop also needs its exceptions captured into the same error, and I still need to check that part of the code.

Recording only the first error is deliberate. Later statements keep running, so the other writes still land, and Commit reports one cause. A closed pooled connection, as happens after a restore, should surface from Commit instead of being swallowed.

The tests should pin this down. The existing test with a failing statement must now expect a SqlException from Commit, while the other statements are still applied and the transaction state ends inactive. One new test checks that both created and changed PopUpMenu rows are readable right after Commit returns. It then closes the pooled connection before a second commit and expects an InvalidOperationException. Another test enlists fifty menus and a MenuCommand, starts a transaction on a second task as soon as TransactionActive drops, and asserts that the command was still written. That test needs System.Threading.Tasks.